The migration-plan client smoke test no longer builds with the rest of the session launcher. Its entry coroutine is a bare `Start()`, but other parts of the launcher also declare one, so Unity cannot tell which runs. Its roster-identity calls and its cached snapshot local also no longer match the current roster-identity and migration-snapshot types. The test should compile again, run only when chosen, and still check the same rosters and exit with 0 on pass or 9 on fail.

This smoke test connects as a client, waits for the migration plan, takes over as host, checks each restored subsystem and quits with 0 or 9. Its entry point is `IEnumerator Start()`. The class is probably one part of the partial `NetworkSessionLauncher`, and another part (the revive-handoff host smoke) also declares `Start()`. Two `Start` methods in one class cannot coexist. I will give this one a scenario-specific name, `RunMigrationPlanClientSmokeTest`, as the revive smoke gets its own. Whatever picks the scenario at startup then has to call it by name. I still need to check that caller, so the test runs only in its own mode and not on every launch.

The roster checks call `NetworkMigrationRosterIdentity.FromUserIds` with loose string arguments. The other roster smoke is moving to passing explicit arrays, so `FromUserIds` probably no longer takes a variable argument list. I will wrap the same ids in `new[] { ... }` at both call sites: the expected replacement roster (host, client, replacement) and the expected active roster (client, replacement). The ids and their order stay the same. Identity is meant to ignore order anyway, so the checks mean exactly what they did.

The local copy of `cachedMigrationSnapshot` is typed `NetworkRoomSnapshot`. It has to be `ExpeditionNetworkSnapshot` to match the field's current type. Nothing else in the checks changes. The test to pin down is that the project compiles with only one `Start` in the launcher, and that the migration client scenario still ends with exit 0 when the restored roster holds only client and replacement.